The collection lookup methods name the same kind of search differently from class to class: TypeId, ModelTypeId, BaseType, IdLong, CodeUnit, DataGridView and others. Callers have to remember which name each collection expects. I want one consistent set of search kinds across all collections, so lookups read the same everywhere.

In this collection's Find switch, the arm for FindByMethod.TypeId returns the first item whose TypeId equals Convert.ToInt32(expression) and whose Id differs from excludeId. Sibling collections express the same idea under different names. One uses ModelTypeId in its SearchType enum, another uses BaseType, and the data-type collection uses TypeId against DataTypeId. Units use IdLong and CodeUnit where everyone else uses Id and Code. I'm settling on Type as the single name for "find by type", whatever the underlying property is. The alternative would keep property-specific names like TypeId and ModelTypeId, but that ties the enum to each class's fields. A single generic Type member lets the member stay shared while each collection maps it to its own property.

Here only the arm's label changes. The predicate stays the same, including the excludeId filter and the per-element Convert.ToInt32, which throws on non-numeric input. The enum definitions have to drop TypeId and the other old names, and every caller has to move over. That probably needs a project-wide search. A test should confirm that searching by Type returns the matching item, and that excludeId still skips it.